The mapper contract used across the entity cache is moving to cancellable async signatures: every `MapAsync` and `MapListAsync` should accept an optional cancellation token as its last argument. The reception cheque mapper still has the old signatures on all four single-item overloads and all four list overloads. Because of that it no longer lines up with the shared contract, and callers cannot pass a token to it the way they can to the index and customer mappers. Existing calls that pass nothing extra must keep compiling and behaving exactly as they do now.

This mapper has four `MapAsync` overloads. They convert business to web, business to business, web to business, and a stored cache row to business. It also has four `MapListAsync` overloads. Each list overload hands its work to `MapperUtilities.MapListAsync`, passing source, contextGuid, `this`, destination and tranName. Every one of these signatures ends at `string tranName = ""`. The sibling mappers under Indexes, and the compact customer mapper nested in the repository, are all getting a trailing `System.Threading.CancellationToken token = default`. That strongly suggests the shared mapper interface is gaining the same parameter. An implementing method has to match the parameter list exactly, so this class has to follow or it stops satisfying the contract.

I will append the token as the last parameter on all eight methods and give it a default. Putting it last with `default` means every existing call still binds unchanged. That includes positional calls that pass tranName and named-argument calls. There is another route: adding separate overloads that take a token. I don't want that here. The overload set is already delicate. The business-to-business `MapAsync` deliberately has no default for destination, so a two-argument call resolves to one of the other overloads. Doubling the overloads would make that resolution harder to reason about and could introduce ambiguities. I will spell the type as `System.Threading.CancellationToken`, matching the other mappers, so no new using directive is needed.

On overload resolution, the token comes after tranName, so it changes nothing about which overload a given argument list picks. The business-to-business overload still needs an explicit destination. The list overloads still differ only by source element type and destination list type, and giving all four the same trailing parameter keeps them distinct. The places that probably could break are code that takes one of these methods as a method group, or binds it to a delegate type with the old arity. I need to search the project for those before assuming the change is purely additive.

The method bodies don't read the token yet. The list overloads still call `MapperUtilities.MapListAsync` without it. I still need to check whether that utility already has, or will get, a token parameter, and whether the single-item bodies have any awaited work where checking the token would make sense. Flowing the token through is a separate step. I'll note it rather than pretend this edit makes mapping cancellable. The documented behaviour stays as the comments describe: a null source returns null even when a destination is supplied, and the list helper handles null sources, logging and destination reuse.

Beyond this file, every other implementation of the mapper interface needs the same trailing parameter, or the build fails. Explicit interface implementations and any test doubles or fakes of the mapper interface also need it. All of those need a project-wide sweep.

For tests, each of the eight entry points should still produce the same result when called with the old argument lists. That covers the null-source case returning null with a destination given, and a supplied destination being reused. A test should also confirm that a two-argument call with a business source still lands on the business-to-web overload. The same calls with an explicit token should bind to the same overloads and return the same results, so any later change that starts honouring cancellation shows up clearly.